The RTF list-writing code is hard to read and maintain. Group boundaries are written through writer methods whose names, GetEncoding and GetCharSet, say nothing about writing braces. The list level, list, list table and override table output should show plainly where each group opens and closes, with no change to the RTF produced.

In the list level's WriteRtf, each group is closed by calling writer.GetEncoding(). That happens after the level text, after the level numbers in one ListType branch, and at the end of the level after the fi, li and lin indents. The list table code opens its listtable and listoverridetable groups with GetCharSet(). Going by where they sit, these calls write a closing brace and an ignorable-group start. Their names suggest a lookup, though, so a reader can easily mistake them for no-ops, drop or move one, and end up with unbalanced braces.

The calls are only misnamed, not misplaced, so I rename them to WriteGroupEnd and WriteIgnorableGroupStart on the writer. I update every call site in the level, the list, the paragraph's list handling and the list and override tables. Each call site keeps the same position, so the output should not change. A test should compare RTF for bulleted and numbered lists against known output and check that the braces balance.